Block updates that reach the server staged-table path fail whenever the database engine is not derived from `DatabaseEngineBase`, because the engine is forced into that type. Any engine that qualifies for staged server batching should run it without a cast error.

Today, when `ServerBatch(engine, count)` approves a batch, both callers pass `(DatabaseEngineBase)engine` to `ExecuteServerStaged`. Per the comment, this happens from 256 distinct keys on Npgsql or MySqlConnector connections. The eligibility check never looks at the engine's class, so an engine that wraps another or implements the contract directly passes the check and then fails at the cast. Smaller sets take the chunked path and never cast, which is why the fault only shows up on large updates.

I could guard the condition with `engine is DatabaseEngineBase` and fall back to chunking. That would quietly give up the staged path for engines that qualify. Instead, `ExecuteServerStaged` should probably take the same engine type its callers already hold. I still need to check which members it uses, so that it relies only on what that type provides. Both call sites drop the cast: the one that passes `field`/`value` here and the multi-column one in the other file. A test should give a non-base engine on a server connection with at least 256 distinct keys and confirm it takes the staged path without an exception, while sets below 256 stay chunked.